When the progress bar for an encryption job docks at the bottom of the main window, it ends up partly hidden below the window's lower edge and is sized to the whole window frame instead of the visible area. It should sit flush at the bottom of the window's visible client area, under its menu, and span exactly the visible width, so the bar is fully readable.

Today `DockBottom` in `FileCryptor` places the control at `Parent.Height - this.Height` and sets its width to `Parent.Width`. On a form those are the outer dimensions, which include the title bar and borders. Child controls, though, are positioned in client coordinates. So the bar lands too low by the height of the non-client area and comes out too wide by the border thickness, and part of it is clipped. The fix is to compute both values from `Parent.ClientSize` instead. That is the coordinate space the control's `Location` actually lives in, and it gives the correct result whether the parent is a form or a plain container.

The folder-encryption branch after the positioning stays as it is; I am only changing the two placement lines. For the test, I create a shown `frmMain` and build a `FileCryptor` on it with `Config.ConfFile`. After calling `DockBottom`, I assert that the bar's `Bottom` equals the form's client height and its `Width` equals the client width. Finally I close the form so the test leaves no window behind.